When the ball picks up the item that halves its mass and a new game or the next level starts within the five seconds, the pending restore still fires and doubles the new ball's mass, so the ball is far too heavy. Starting over or moving on should always give a ball with the normal mass.

Right now, picking up the mass item halves `pallo.Mass` and schedules `PalautaMassaJaVari` with `Timer.SingleShot(5, ...)`. Nothing cancels that single-shot. If `AloitaKenttaAlusta` resets the mass to `PallonMassa` before it fires, the callback still doubles that fresh value. The existing comment even records this. The cleanest fix is to have a new game and the next level both go through `ClearAll`, which the new comment relies on to stop every timer, pending single-shots included. Tracking and cancelling the one timer by hand would be more fragile. I still need to confirm that the new-game path really reaches `ClearAll` and adjust it if it doesn't.

Stopping every timer has a cost: `pistelaskuriAjastin`, the score display's timer, stops too. So `AlustaSeuraavaKentta` has to start it again right after re-adding `pisteNaytto`. I should check that starting it is harmless when it is already running or was never started. The comments at both places also need to describe the new behaviour. A test should collect the item and start a new game and the next level within five seconds, then check that the ball's mass stays at `PallonMassa` after the restore would have fired and that the score keeps counting.